When the tool lists a table's columns, any column of type date, time, datetime2 or datetimeoffset comes back with no recognisable data type. The column listing should report these newer SQL Server date and time types by name, so schemas that use them are described correctly.

The query in strQ turns each column's numeric xtype into a type name through a CASE expression. It covers the older codes: 34 image, 35 text, 36 uniqueidentifier, 48 tinyint, then 52 onward. The date and time types that came later use xtype 40 through 43, and none of those codes has a WHEN branch. So such columns probably fall through to whatever the CASE does with unmatched values, which I still need to check. Either way, callers cannot get the type name for them.

The smallest fix is four more WHEN arms in the same CASE, mapping 40 to date, 41 to time, 42 to datetime2 and 43 to datetimeoffset. That keeps the existing approach of listing each code, rather than switching to a lookup against sys.types. I still need to look at whatever code reads DataType afterwards. If it branches on the type string, for length or precision handling or for mapping to .NET types, it may need cases for the new names. A test should create a table with one column of each of the four types and check that each comes back with its exact name.